Entities filed in folders, such as comments and documents, only show up in the folder timeline and entity summaries if a header row is written for them separately. Storing an entity should keep its header current, and deleting it should remove the header. That way folder views always reflect what is actually stored, without each caller or test writing header rows by hand.

In this test, storing the Comment through the ORM does not make it visible to RefreshFolderTimeLineList on its own. It also stores a matching EntityHeaderData with the id, name, folder, type name and short type name. That is the workaround a caller needs today, because the timeline reads header rows rather than the entity tables. Once the ORM's Store writes the header for any keyed type with an EntityName property, and Delete removes it, that manual header store is redundant. It would also overwrite the ORM-written row with one missing created/modified data, so I drop it.

The test should still pin down that a comment stored with only EntityName, EntityFolderID and CreatedOnDate appears as the single timeline item, carrying its CommentId. That proves the header now comes from the store itself. Not every other folder-summary test follows the same pattern: one still stores the report's header row by hand.